The stats test class keeps its own private helper that builds a checked-in registration by hand, and it largely copies the shared test-app helper for seeding attendees. Two copies of the seeding logic can drift apart. Seeding a checked-in attendee of a chosen product and variant should go through the one shared test-app path, so the stats test reads more simply and stays consistent with the other tests.

Right now the stats test has a private AddCheckedIn method. It locks _app.State.Sync and builds a Registration with product 306 and variant 3061, a "Kim" first name and QR-{id} code. It adds a CHECKEDIN CheckinRecord dated at the given time and pushes the result into State.Registrations. The shared AddAttendee on the test app does almost the same thing, but it hard-codes product 301 and variant 3011 and never adds a check-in. Because of those limits the stats test needed its own copy, and that copy is also the only reason the file imports EventCheckIn.ApiServer.

I'd rather extend AddAttendee than keep a second builder. I'll give it optional productId and variantId that default to 301 and 3011, plus an optional DateTimeOffset? checkedInAt. When checkedInAt has a value, it adds the CHECKEDIN record using ToUnixTimeMilliseconds. Existing callers that pass only registrantId keep getting the same General "Spring 10K" ticket with no check-in. The stats test then calls _app.AddAttendee(id, 306, 3061, time) for its three attendees, and I can drop the private helper and the ApiServer using.

One small difference: the shared helper names attendees "Sam" and sets an email, where the old helper used "Kim" with no email. The stats assertions probably count check-ins by date rather than by name, but I should confirm that. The test still needs to pin down that two check-ins today and one three days earlier land in the right today, whole-event and per-day totals.